Buying in the shop changes the coin balance by writing it straight into PlayerInfo, then announces it. Anything else that tracks the balance, such as the controller of a round in progress, can end up disagreeing with what was stored. A coin purchase or coin pack should update the balance in one consistent way that every holder of the balance follows. An unaffordable purchase must still leave everything unchanged, and the balance must move exactly once per purchase.

Right now `Purchase` does two things for a coin-priced product: it subtracts `internalPrice` from `PlayerInfo.Instance.Balance` and then broadcasts "OnBalance" with the result. Coin packs work the same way, adding each item's `quantity` to the balance in place and then broadcasting. So PlayerInfo is written directly, and the broadcast only reports afterwards. If the round's controller keeps its own copy of the balance and later writes it back, that copy can differ from PlayerInfo. The purchase is then probably lost, or the two values drift apart. I want the broadcast to be the only way a new balance is set. `Purchase` computes the new value (`Balance - internalPrice`, or `Balance` plus the sum of the pack's quantities in a local) and sends that. PlayerInfo and the round's controller both take it from "OnBalance". I'm not keeping the direct write next to the broadcast, because then there would still be two writers.

This depends on PlayerInfo actually subscribing to "OnBalance" and storing the value, and on the controller taking it too. I still need to check both handlers and what the trailing `false` argument means to them. The affordability check still reads `PlayerInfo.Instance.Balance` before anything is sent, so a purchase that can't be paid still returns without broadcasting. Summing a pack into a local means there is one broadcast, not one per item. Tests should pin down three things: the stored balance after a coin purchase equals the old balance minus the price, exactly once; a coin pack adds the total of its quantities; and an unaffordable purchase leaves the balance alone. A purchase made during a round should survive the round.